When a key-file slot binds two buttons, the second record for that function (3002 for slot 3, 35 for slot 34) is decided by the wrong condition. It depends on whether a POV hat is set, not on whether a second button exists. The record should be written exactly when a real second button is assigned. Otherwise the file can gain a bogus entry or lose a valid binding.

Today the extra record for amsj[3] and amsj[34] is gated on HasEvent, the GIO guid, multi_b, and GetPOVID() == -1. The record's input id comes from GetButton2ID() (plus one for slot 3). So the gate checks the POV hat while the data comes from the second button. If no second button is set, GetButton2ID() is probably -1 and the slot-3 record would carry input id 0, which is a real button. If a POV is also present, a valid second button gets skipped. Every written record counts toward n, so a spurious record also throws off that count.

The fix is to gate on GetButton2ID() > -1 instead, matching the value the record actually uses. I'm updating the slot-3 comment to describe the new condition. Slot 34 mirrors slot 3, so it changes the same way. I should check whether other slots use the same pattern.

A test should cover three cases:
- multi_b with button2 = -1 writes no second record.
- multi_b with a valid button2 and a POV set still writes the record.
- n increments only when the record is written.